The update-entity-form step does not always open the form on the controller the user action targets. It prefers a controller named on the form step itself, then the action's target controller, then the first business controller whose main entity matches the action's entity name. That makes the chosen form hard to predict. The form should always come from the user action's own target controller, the same way that action is routed everywhere else.

Right now the UpdateEntityFormAction branch of RunStep builds a controller name from a chain. It takes form.TargetController if that is set. If not, it takes userAction.TargetController. If neither is set, it searches solution.BusinessControllers for the first controller whose MainBusinessEntity equals userAction.EntityName. That search is the only reason RunStep takes the SilverSolution parameter. Because of the chain, a step's own setting can quietly override the action's target, and the final guess depends on the order of the controllers in the solution. I want one rule: the form opens on userAction.TargetController. So I call controllerService.GetController with that value directly, drop the solution parameter from RunStep, and update the single call site in the step loop. The caller probably still needs the solution for other work, so I leave its own use of it alone.

There are edge cases to check. With the fallbacks gone, an action that has no TargetController now passes an empty value to GetController, and I need to look at what that does and whether every configured action sets the property. form.TargetController is no longer read here, so I should look at whether it is still used anywhere else or has become dead configuration. The sbe choice after the lookup stays as it is: it loads the stored record only when the data is not being added and its configuration name matches the controller's main entity. A test should pin down that the form opens on the action's target controller even when the form step names a different one.